When the carotid 3D display view is taken out of the visual tree and shown again, it does not recover cleanly. The embedded browser and the manager event subscriptions outlive the view while it is hidden. Unloading should release the browser and stop reacting to 3D model and image parameter events. Loading again should bring back a working browser and those subscriptions, without duplicate handlers. The delayed initialization check must also not act on a browser that has already been disposed.

Right now the constructor creates the browser and subscribes to `_jsBindObject.MeasureStateChanged`. The handlers on `_parse3DModelManager.On3DModelDataRelease` and `_imageAdjusterManager.ImageParameterChanged` are probably wired elsewhere and never detached, so the long-lived managers keep the view and its Chromium instance alive. I want the view's lifetime tied to `Loaded` and `Unloaded`. On unload I detach both manager handlers, unhook `FrameLoadEnd` from `OnCefLoadEndChanged`, and dispose `_chrome`. On load I resubscribe with a remove-then-add pattern, so repeated or first-time loads never double-subscribe, and call `CreateBrowser()` only when `_chrome.IsDisposed`. That way the first load reuses the browser the constructor built. I still need to check that `CreateBrowser` reattaches `FrameLoadEnd` and anything else the fresh instance needs. I also need to see whether the managers were subscribed elsewhere, since that path could now add a second handler before the first load.

The async retry waits ten seconds and then disposes and rebuilds the browser if it has not initialized. If the view unloads during that delay, `_chrome` is already disposed, and the check would wrongly log an error and rebuild a browser for a view that is gone. So the condition must also require `!_chrome.IsDisposed`. A test should unload and reload the view, then confirm there is one live browser and each manager event fires the handler exactly once. It should also unload inside the ten-second window and confirm no retry happens.